This popup no longer builds against the current sprite API. It still sets the dimension source on `NormalSprite` and uses `DimensionSource.FROM_FILE`, and it carries several `using` directives it does not need. The popup's downloaded background and radio-button art must keep loading and sizing exactly as before. This file is one of many popups being brought in line with the same API, so the whole set can compile again.

In the content-building code, both the background and the radio button are `SpriteSceneObject`s built from URLs through `_httpContentManager`. Each sets `NormalSprite.DimensionSource = DimensionSource.FROM_FILE` and then copies a size from a scene placeholder: `_background` for the background and `_radioBtn0` for the radio button. The sprite object now exposes its sprite as `Sprite`, and the enum's from-the-image value is named `Frame`, so I switch both objects to `Sprite` and `Frame`.

I am deliberately not picking `Size`. `Size` would change how the art is measured in the middle of a rename. The comment above the background says layout decides its size, and that sits a little oddly with a from-file source. Still, the old behaviour was from-file plus an explicit `Model.Size`, and I keep exactly that. If the two really disagree, it deserves its own look later.

Nothing else in the method changes. `_backgroundUrl` can still be stale or null on the first call when there is no localized XML. `CheckRadio` still resizes the radio button to whichever row it is attached to.

While here, I remove the `using` lines for `BrivaRix.Common.Cache`, `Content`, `Content.Atlas`, `Lobby`, `Lobby.Model.Payments`, `Widget` and `Slots.Common.States`. They are probably unused or point at namespaces that have moved, and the compiler will confirm either way.

A test should check three things. The popup constructs. The background renders at the placeholder's size. The radio button starts at row 0's size and follows the selected row.